When a profiling session is stopped and then started again under the same name before its upload to BATS finishes, the finished upload wipes out the new session's data. A restarted session should keep its data, and only the session that was actually posted should be cleared.

Right now, stopping a session starts a PostSessionToBATS coroutine on RalveRen.Instance.CoroutineRunner. Its completion callback calls _sessionData.Remove(profileName) without any check. Because the post runs asynchronously, the same name can be started again before it completes, and the callback then deletes whatever list is stored under that name, including the fresh session's entries. A dictionary keyed only by name cannot tell the old session from the new one.

My plan is to capture the List<SessionEntry> reference for profileName when the post is queued. In the callback I look the name up with TryGetValue and remove it only if the stored list is still that same object, compared by reference. This assumes that starting a session stores a new list rather than reusing the old one, which I still need to confirm in the start path. It also handles the entry already being gone. I considered a per-session id or counter, but comparing references needs no new state. A test should stop a session, restart it under the same name, let the post complete, and check that the new data is still there.